A receiver channel saved on the channel screen never gets its folder-import task scheduled, or gets one that breaks, so files dropped in its inbound folder are not imported. Saving a receiver, even one with no description, should schedule a recurring task that imports every Frequency minutes.

Here, when a receiver's INTEGRAÇÃO task is created or refreshed, `DocKey` is copied straight from `pclsChannel.Description`. This happens both in the branch that updates an existing active `varclsTaskAction` and in the one that builds a new `TaskAction`. A channel saved from `frmChannelItem` can have no description set, so `DocKey` probably ends up null. That likely trips the insert or later lookups. I'll pass the value through `clsFunction.funcGetValue`, which I expect turns a null into a usable string, in both branches. I could force a default description on the screen instead, but normalising here keeps the task row valid whatever path creates the channel.

The schedule must also follow the screen. `funcSyncInbound` should run after `btSalvar_Click` saves the channel and its companies. It should also run when the program schedules its background tasks. On delete, the channel's tasks need removing via `funcDeleteByChannel` before the list reloads. A test should save a receiver through the form with only a folder and a few document checks, and look the channel up with `funcGetReceivList`. It should force `NextRun` into the past and run. Then it should assert that the NFe and CT-e both import and the folder empties. The task should stay open with `NextRun` pushed ahead by the frequency.